The menu script tracks whether the main menu (play, quit and remove-ads buttons) or the world selection banners are on screen using a boolean named `menu1`. The name says nothing about what it means. Anyone reading the `OnGUI` logic, the Escape handling or the unlock-text checks in `Start` and `Update` has to work out from context that true means "main menu is showing". I'd like the field to have a name that states what it represents, so the file reads clearly and later edits are less error-prone. Menu behaviour should stay exactly as it is.

The class `menu` keeps a private instance field `menu1`, initialised to true. `OnGUI` checks it to choose between drawing the play, quit and remove-ads buttons and drawing the world banners. Pressing play stores mode 1 in PlayerPrefs, sets the text colour and flips the field to false. Releasing Escape in the world view flips it back to true. `Start` and `Update` also check `!menu1`, together with the loaded level and the `unlock_level` pref, to decide whether to disable `UnlockText`. The name `menu1` doesn't tell a reader any of this. The only clue is the summary comment at the top of the class.

I want a name that describes the state the flag holds, and `mainMenuShown` fits. It reads naturally in every use: `if(mainMenuShown)` draws the main buttons, and `!mainMenuShown` means the world list is up. The other option is to invert the meaning, for example a flag for "world list shown". That would force me to flip every condition and both assignments, which is a chance to introduce a logic error in a change meant to be purely cosmetic. Keeping the same polarity avoids that.

The field is private and not serialized with any attribute, so Unity stores no inspector value under the old name, and renaming it shouldn't lose data. I still need to check the rest of the project for any reflection- or string-based access to `menu1`. That seems unlikely, but it is worth a quick search. Within the file, the rename has to reach every reference: the declaration, the checks in `Start` and `Update`, the branch in `OnGUI`, the assignment on play, and the assignment on Escape release. Two comments mention the field by name and need updating too: the class summary and the note in `Start` saying the branch never runs there. Otherwise they would point at a name that no longer exists.

Nothing in the behaviour should change. A check worth doing is that the scene still opens on the main buttons and that pressing play switches to the banners. Releasing Escape should return to the main buttons without triggering quit. `UnlockText` should still hide only when the world list is showing on level 0 with `unlock_level` equal to 1.